The segment-type enumeration only accepts the long member names such as DataSegment, LegicAccessSegment and OssSegment. Configurations and callers that name segment kinds by their short form (Data, Access, KGH, OSS and so on) cannot be mapped onto it. Each short name should resolve to the same segment kind as its long counterpart and be treated as LEGIC-media compatible.

Today the enum in Symelor.Garlenor.DTO.Configurations lists one member per segment kind, for example FreeSelectionSegment = 0x0E and OssSegment = 0x0F, each marked [LegicMediaCompatible]. Anything that names a kind by its short form, such as Ident, CustomIdent, EDataIdent or LockerLock, has no member to match by name. My fix is to add alias members that take the value of the existing member. Changing the existing names would break current code, and keeping a separate lookup table would duplicate the mapping. Each alias also carries [LegicMediaCompatible], so a check that reads the attribute from the member by name gives the same answer for both spellings.

Aliases share values, and that has edge cases. ToString or GetName on a value may return either name. Enum.GetValues will list each value twice, so any code that enumerates segment kinds probably needs a Distinct, and I still need to check those places. A switch cannot have a case for both the short and the long name of the same kind. Tests should check that parsing each short name gives the same value as its long name, and that each alias carries the attribute.